The popup positioning code names its DPI scale factors as if they were DPI values, even though they hold ratios like 1.5. This misleads anyone reading or changing the centring math. The names should say what the values are, with no change in behaviour.

In PrimaryPopup, the code reads M11 and M22 from the composition target's TransformToDevice and divides the device-pixel point by them to get WPF units. It then subtracts half of ActualWidth and ActualHeight to centre the popup. The comment already says these are scale ratios, such as 1.5 at 144 DPI, but the locals are called dpiX and dpiY. That invites someone to treat them as 96-based DPI numbers and "fix" the division. I will rename them to scaleX and scaleY so the names match the comment and the math. The placement logic stays as it is, because this is only about clarity.

The fallback of 96 when there is no source sits oddly next to a ratio. It deserves a separate look rather than being folded into a rename. Nothing else depends on these locals. Any test should confirm that the placement is unchanged: at a scale of 1.5, Left equals p.X divided by 1.5, minus half the width.